In TimeSpanEvaluation, the two timer fields are called `time1` and `time2`. Nothing in the names says which comparison each one tracks. A reader has to trace the methods to learn that one belongs to `greaterThan` and the other to `smallerThan`. The field names should state their purpose, with behaviour left exactly as it is.

The class keeps two private float accumulators. `greaterThan` adds `Time.deltaTime` to `time1` while `myValue > targetValue`. It returns true once that total is at least `duration`, and resets it to 0 when the condition fails. `smallerThan` does the same with `time2` for `myValue < targetValue`. The logic is fine. The problem is only the numbered names, which hide the pairing between each field and its method and make it easy to touch the wrong counter when editing one method.

I'll rename the fields after the method that owns each one, `greaterThanTime` and `smallerThanTime`, and update every read, increment and reset. I'm renaming rather than adding comments so the meaning sits at every use site. The fields are private, so no other file should be affected, but I'll still search the project for any reference by name. Existing tests, if any, should pass unchanged. The thing to pin down is that each method resets and accumulates only its own counter.